The class that builds the NAV online invoice requests (token exchange, invoice digest query, invoice data query) is hard to read. Almost every builder creates a local variable only to return it on the next line. In the user header method, a local named `xmlAlairoKulcs` holds the text to be signed while sharing its name with the signing-key field. The hash helpers use names like `shA512` and `saltValueBytes`, but no salt is involved. I want clearer, consistent names and simpler builders, so the code is easier to maintain. The headers, hashes and signatures sent to NAV must stay exactly the same.

Right now each request builder (`GetTokenExchangeRequest`, `GetQueryInvoiceDigestRequest`, `GetQueryInvoiceDataRequest`) and each helper (`GetBasicHeaderType`, `GetUserHeaderType`, `GetSoftwareType`) does the same thing. It declares a typed local, fills it with an object initializer, and returns it straight away. The local adds nothing. In `GetUserHeaderType` it also comes with a stray blank line before the return. I will return the initializer expression directly. Each method then reads as what it is, a single construction. The methods that compute a header first keep their `var header` line, because the same header object has to go both into `header` and into `GetUserHeaderType(header)`.

The naming in `GetUserHeaderType` is the part that actually misleads. The local `xmlAlairoKulcs` is the concatenation of the request id, the timestamp formatted as yyyyMMddHHmmss and the signing key. Yet it has the same name as the field `this.xmlAlairoKulcs`, which holds only the key. The code only works because the interpolation uses `this.` for the field. A reader can easily mistake which one is passed to `GenerateRequestSignature`. I will call the local `signText`, which says what it is: the input to the signature. The interpolated string and its format stay character for character the same, and the existing comment about the signature input still fits.

Inside the hash helpers, `shA512` in `GeneratePasswordHash` becomes `sha512`. `saltValueBytes` in `GenerateRequestSignature` becomes `textBytes`, since it is just the UTF-8 bytes of the `text` parameter and no salt is involved. I am leaving the algorithms and their handling alone: `SHA512Managed` with `Clear()`, the `Sha3Digest(512)` with `BlockUpdate`/`DoFinal`, and the dash-stripping of the hex string. Swapping `SHA512Managed` for `SHA512.Create()` or adding a `using` would be reasonable, but it is a different change. Mixing it into a rename pass makes it harder to check that nothing changed.

There are few edge cases, because this pass must not change behaviour. The ones I watch are the timestamp and the shadowing. `GetBasicHeaderType` still rounds through the "yyyy-MM-ddTHH:mm:ss.fffZ" string and `ToUniversalTime()`. `signText` must still read `basicHeaderType.timestamp`, not some other DateTime. It must also still take the key from the field, not from itself. Returning the initializer directly does not change evaluation order within the initializer. So `GenerateRequestId()` and `GeneratePasswordHash(this.jelszo)` run just as before.

The same clean-up is worth doing in the neighbouring files so the project reads consistently. In the invoice mapping, the `levonhato27Afagyujto`-style locals claim a VAT rate, but they are filled purely by item position. Position-based names like `levonhatoAfagyujto1`…`4` fit better, and the comment should lose its apology about the names. The redundant `?? null` on `SzamviteliTeljesitesDatuma` can also go. In the download dialog, the misspelled `SetEnabeldOrDisabledConstrols` and `btnSzamlaKinvonatExport` need correcting, along with their designer references and every call site, which I still need to check across the project. The `#region` wrapper around the usings can be dropped too.

For tests, the valuable thing is to pin outputs that must not move. Given a fixed request id, a fixed timestamp and a known key, `requestSignature` should equal a recorded value. `passwordHash` for a known password should stay the same uppercase hex string without dashes. Each request builder should still share one header instance between `header` and the user header it derives from. The software block should keep its literal values.